In PopupHintWithAnimation, the per-animation setup loop builds its temporary lists under the vague names tempString and tempBool. Those names hide what the lists hold and where they end up. Rename them so the code is easier to read and maintain, without changing behaviour.

The loop walks each triggerable Animation and inserts it into triggerableAnimations. It then goes over every AnimationState. For a state whose name prefix matches JOY_ANIMATION_PREFIX or KEY_ANIMATION_PREFIX, depending on isJoystickConnected, it records the state name and a false flag. The two lists are then inserted at index i into animationNames and animationsWerePlaying. Today they are called tempString and tempBool, which only describe their element types. I want each name to mirror the field it feeds, so tempAnimationNames and tempAnimationsWerePlaying make the pairing obvious.

This is purely a rename of two locals. Nothing outside the loop body refers to them, so nothing else needs to change. Logic, ordering and the prefix comparison stay exactly as they are. A test only needs to confirm that animationNames and animationsWerePlaying are filled the same way as before for both joystick and keyboard prefixes.